The TS 500 concrete column design sizes the bars for whatever moments the analysis reports, and nothing more. A column under pure axial load therefore gets no design moment at all. Slender columns also get no second-order magnification. This understates the reinforcement. For example, a 400×400 mm, 3 m column carrying 3000 kN comes out at about 2008 mm² of bars, when the code requires roughly 3825 mm². The design should apply the TS 500 minimum eccentricity and, for braced columns past the slenderness limit, the moment magnification per axis. That magnification accounts for the end-moment ratio, the buckling length, and the share of the axial force from permanent loads.

Today, CalculateInner walks three stations of the column: start, middle and end. At each one it takes the combination's internal forces from the FrameFE piece covering that station. It then calls calculatesafefactor with the axial force, negated so compression is positive, and the raw M2 and M3 from that point. calculatesafefactor then finds the smallest symmetric bars whose N–M capacity reaches those moments. No minimum eccentricity and no slenderness effect is applied anywhere. That is why the axially loaded column in the test gets only the bars needed for 3000 kN of pure compression.

TS 500 needs three more things. The first is the moments at both ends, to get M1/M2 and Cm. The second is the buckling length per axis; the frame's DesignParemters already carry BucklingFactor2 and BucklingFactor3 for this. The third is Rm, the part of Nd from permanent cases, which feeds the creep-reduced stiffness in Nk. For this I will split the force lookup into a local function that takes a LoadCase and a relative position. I will call it first with the combination at all three stations. Then I will call it with each dead-type case in the combination, scaled by LoadCasesScales, at mid-length; summing those gives the dead axial force. Rm is that sum over the mid-length combination axial force, and 0 when the column is not in compression. Each station then passes the start and end force arrays and Rm along to calculatesafefactor.

I will put the moment rule in a public static DesignMoment so tests can reach it on its own, outside the FE model. M2 is the larger end moment and M1 the smaller, both keeping their sign, so single curvature gives a positive ratio. The least eccentricity is Nd(15 mm + 0.03h), and M2 is raised to at least that value. When the least eccentricity governs, I will take the ratio as 1, because the code then treats the column as bent in single curvature. If Nd is not compressive, or lk/i with i = 0.3h stays within 34 − 12·M1/M2, the result is the larger of |Mp| and that end moment. Otherwise Nk = π²·0.4·EI0/(1+Rm)/lk². Then β = max(1, Cm/(1 − 1.3Nd/Nk)), with Cm = 0.6 + 0.4r floored at 0.4, and the result is the larger of |Mp| and β·M2. When 1.3Nd reaches Nk the column is unstable. I will return positive infinity there, so the halving search simply fails to find any bars and the section reports as inadequate. I do not want it to divide by zero or go negative.

The section depth matters per axis. For M2 I will pass H as the depth, with EI0 = Ec·B·H³/12. For M3 I will pass B, with Ec·H·B³/12. Ec comes from concrete.E in MPa, scaled by 1e6, matching how fcd and fyd are already scaled. The length uses the structure's LengthScale, as it does in CalculateInner.

One consequence is that every station uses the same end-based M2. So the middle station often governs through the magnified moment even where its own Mp is small. That is intended: the magnified end moment stands in for the maximum along the length. Tension members skip the magnification entirely. The emin term also collapses to zero for them, because Nd is clamped at zero.

The existing test for the axially loaded column has to change. With a 400 mm depth, the minimum moment is 81 kNm. The slenderness lk/i is 25 against a limit of 22, so magnification applies. Rm is 0.7, Nk is about 16651 kN and β is about 1.306, giving Md ≈ 105.8 kNm. That needs As ≈ 3825.3 mm², for a ratio of about 0.5977. This pins down the end-moment ratio defaulting to 1, Rm coming from the dead case, and the stiffness and buckling length per axis. Separate checks on DesignMoment would also be useful: a short column, a tension case, and the unstable branch.